The Warlock pawn code, like other pawn classes, is cluttered with redundant explicit casts: `this` cast to `GameActor` when passed to `ActiveEffect`, and `null` cast to `GameEffect` when cleared. They add noise and make the code harder to read. I want them gone with behaviour unchanged.

In Warlock, the init logic returns early unless there is a later quest and the quest kills exactly match the current quest's `KillCount`. Otherwise it spawns a "Powerup" effect through `ActiveEffect`, passing `(GameActor) this`. `MyUpdate` later calls `DeleteEffect` and sets `powerup` to `(GameEffect) null`. Both casts are probably redundant. Warlock derives from `NPCPawn`, which presumably is a `GameActor`, so the upcast happens implicitly. The `powerup` field is a `GameEffect`, so a plain `null` assigns the same value.

I'm only dropping the casts, not touching the early-return condition, the effect offset or the once-per-init clearing. Titan's `ActiveEffect` and `CalculateDamage` arguments and Reaper's `Fire(null)` get the same treatment. For `Fire(null)`, I should check there is no other `Fire` overload that a bare `null` would make ambiguous, and likewise for `ActiveEffect`. A clean compile plus the powerup still appearing and clearing once is the check.